Default dates on filter and parameter properties are expressed through many overlapping names: StartOfFiscalYear, InizioEsercizio and PrimoGiornoEsercizio for the fiscal year's first day; the corresponding end names; and Now, Today, Oggi, CurrentDate, TodayDate and DateTimeNow for "today". Each synonym has to be kept and mapped. We want one canonical spelling per meaning, used everywhere, so defaults are consistent and easy to read.

In this Vendite class, DataRitiroDa and DataRitiroA default to StartOfFiscalYear and EndOfFiscalYear. DataRegistrazione and DataDocumento default to Now. Other modules express the same intent with different members: InizioEsercizio/FineEsercizio in Produzione, PrimoGiornoEsercizio/UltimoGiornoEsercizio and CurrentDate in Agenti, Today, TodayDate and DateTimeNow elsewhere. I'm collapsing these onto three names: FirstDayOfFiscalYear, LastDayOfFiscalYear and AppDate. I could have kept the synonyms and only documented them, but that leaves every reader wondering whether Now and Today differ. Now and DateTimeNow suggest a time component, which a date default probably shouldn't carry. AppDate presumably means the application's working date rather than the system clock, and that needs a look in the resolver before I assume equivalence. The Required attributes and DataParameter names stay as they are, so saved parameters keyed by name are unaffected.

Every usage across the solution has to move together, including files not yet touched. Only then can the old members be retired, or marked obsolete, without breaking the build. Any serialized or persisted enum values also need checking, in case they are stored by name. A test should pin down that a freshly created object gets the fiscal-year bounds and the application date as its defaults.